Values stored as 48-bit numbers across three shorts read back wrong whenever the middle short has its high bit set. Reading and adding to these values then yields corrupted results, such as a big jump or a negative number. Reads and in-place additions should give back exactly the 48-bit value that was stored.

The reader and the in-place add each rebuild the value from sdat[idx], sdat[idx+1] and sdat[idx+2]. They cast each short to long first, and that cast sign-extends. The low word is already masked with 0xffffL, but the middle word is shifted left 16 with no mask. When that short is negative, its extended ones spill into bits 32 and up, which lowers the top-word part by one. So any value with bit 31 set comes back 2^32 too low. For the add, that wrong base is then added to and written back. The fix is to mask the middle word with 0xffffL before the shift, the same way the low word is handled. The top word stays unmasked on purpose, because its sign is what makes the result a signed 48-bit value.

Both places have the same expression, so both need the mask. I'll update the comment too. The writer only masks and shifts when it splits the value, so it probably needs no change, but I still need to confirm that. A test should store values with bit 31 set, such as 0x80000000, both positive and negative, read them back, and confirm the read matches. It should also cover an add that carries across the middle word.